Docking between laptops and the server loses or damages data in several ways. Reloading reference data on a laptop that holds a checked-out transport can break that transport's diagnosis links to ICD codes. A refresh with a value too long for its column can leave reference tables half copied. On check-in, rows created on the laptop can reuse keys that belong to another transport on the server and overwrite it. Clients created on the laptop do not reliably reach the server, while existing server clients must keep their server version. A refused or failed check-in leaves data behind in the buffer. Each of these should be fixed and covered by tests.

The current tests cover the basic path: check out a transport, edit it locally through `CardiacFlight`, copy to the buffer, and check in. They also cover refusing a transport that is not read-only on the server. `InsertTransport` can only create a brand-new transport with one row per table. Nothing tests what happens when the laptop adds rows of its own, when reference data is reloaded under a checked-out transport, or when a copy or check-in fails partway.

Key handling looks like the main problem. The laptop holds only the checked-out transport, so its auto-increment counters can hand out keys that the server already uses for other transports. If check-in writes laptop keys as they are, it overwrites unrelated server rows and orphans children. Every laptop-added row needs a fresh server key, and its children need to follow it. To force that collision in a test I extend `InsertTransport` with an optional existing transport key, so it adds one more row in every direct and child table under a transport that already exists. Then I reset `AUTO_INCREMENT` to 1 on each local table. Because the local tables hold only the checked-out transport, the next key probably lands just above it, which is the other transport's key on the server. I assert this for `LAB_LABORATORYDATA` so the setup cannot silently stop colliding.

After check-in I build, per table, a predicate that reaches the transport. Direct tables use `TRO_E_Noseq`, and child tables use an `IN` subquery through their parent, taken from `ChildTables`. Each direct table must then have two rows, and each child table must have children under two distinct parents. The other transport's rows must match their earlier snapshot exactly. The check-in record's local and server checksums must still agree, so remapping keys must not throw off the checksum comparison.

Clients follow a different rule. A client that already exists on the server keeps the server's version even if the laptop edited it, and a client created on the laptop is added. I extend the existing check-in test with one server client edited locally and one laptop-only client, each with a distinct `CLI_X_RecordLog`. `GROUP_CONCAT` over the guid shows whether either ended up duplicated. The expected values are exactly "server" and "laptop".

For reference data, reloading ICD codes under a checked-out transport must keep `TIC_TRANSPORTICD` pointing at the same code. It must also leave the local ICD table matching the server, including a code added after checkout. Any relaxing of foreign key checks during the reload must be undone, so I assert that `@@GLOBAL.foreign_key_checks` is 1 afterwards. `RefreshLocalDatabases` must fail as a whole. A drug name of 300 characters should raise `DALException` with "Error while copying drugs to local database!" and leave `DRU_Drugs` empty locally. That means the refresh needs to be all-or-nothing, not row by row.

Finally, the buffer must be cleared on both failure paths. I fold the old not-read-only test into one that first fills the buffer with a laptop transport. It then checks the refusal message "Cannot check in transport : This transport is not Read only on server.", refills the buffer, and checks in a transport the server does not know. That should fail with "Error while checking in data from local machine!". After both failures, `TRO_TransportOrder` and `CLI_Client` in the buffer must be empty. The matching changes to the docking data-access code still need to be made so that all of this holds.